The bindings test takes much longer than the timeout it is given, roughly twice as long, so callers wait far past their limit. It can also fail with a null reference when a queued item, such as a binding-created report, is not event data. The test should finish near its timeout and ignore such items.

BindingTestStoper takes a state object, so it is probably a timer callback that already fires after the requested timeout. Yet it still calls Thread.Sleep(TestFinishedTimeout_) before it enqueues BindingTestFinished and releases QueueSemaphore_. The wait is counted twice, and the test's length doubles. Dropping the sleep and letting the timer alone decide when to stop fixes this. Shortening the timer instead would leave a thread pool thread blocked for no reason.

In the processing loop, each dequeued object is cast with "as EventData", and its BindingDescritor is read without a check. Any other item in EventQueue_ makes eventData null and throws. The finished marker is probably handled before this point, so that still needs a look. I skip non-EventData items and keep processing. Tests should pin down two things: StartBindingsTest(1000) returns null and finishes well under twice the timeout, and a binding-created report in the queue does not count as an action.